The shell view model no longer builds. Some of its bindable properties are declared twice across the class's partial files, and the screen-change handler checks cockpit screens that the screen enum does not define. It should compile again, and opening the live cockpit should still bring the cockpit in sync.

ShellViewModel is a partial class. Near the top of this file it declares `_timingToolElement`, `_glossaryRows`, `_glossaryFilter` and `_masterRows` as [ObservableProperty] fields with no initial values. Another part of the class already declares `_timingToolElement = "木"`, `_glossaryRows` as an empty array and `_glossaryFilter = ""`, so the fields clash. `_masterRows` is probably declared elsewhere as well, and I still need to confirm that. I'll keep the initialized declarations, because their non-null defaults suit the nullable annotations going in, and drop the bare ones here. The "Rebuilt from GlossaryAll" summary moves over to the surviving `_glossaryRows`.

The screen-change handler calls SyncCockpit for `Cockpit`, `CockpitNotes` and `CockpitHistory`. The navigation code now uses a single `AppScreen.LiveCockpit`, which is also listed as premium-only, so that one value becomes the trigger. I still need to check that any other references to the old names are gone, and to look at how the premium redirect is ordered relative to this handler. A test should check that selecting LiveCockpit calls SyncCockpit, that other screens don't, and that the glossary rows start out empty.